In the conversation window, clicking again after the last item re-runs the end-of-conversation handling. The follow-up trigger fires again each time, and the time scale is restored again each time. Also, if the window is disposed before the conversation finishes while it has paused the game, the game stays frozen. The end handling should run exactly once, and closing a paused conversation early should resume the game.

When no conversation items remain, the click handler does the end-of-conversation work. If mContent.PauseGame is set, it restores Time.timeScale from mPreviousTimeScale, treating a saved 0 as 1. It then clears the display by setting SpokenText to empty, and it calls mTriggerableElement.Fire when TriggerCallback is positive. Nothing records that this has already happened, so every extra click repeats it, and the existing comment says as much. The opposite case is also unhandled. Dispose only disposes the bindings and the base, so a window that paused the game and is torn down before the last click leaves timeScale at 0. I'm adding a boolean, mConversationEnded. The end branch returns early if it is already set and sets it before doing its work. Dispose restores the time scale only when PauseGame is true and the conversation hasn't ended, using the same 0-to-1 rule, so the scale is never restored twice.

I prefer a flag to unsubscribing the click binding, because it also gives Dispose the state it needs. Tests should check these cases. Repeated clicks after the end fire the callback only once. Disposing mid-conversation with PauseGame restores timeScale, to 1 if the saved scale was 0. Disposing after a normal end does not touch timeScale. The outdated comment about the trigger firing again gets trimmed.